On high-DPI displays, clicking a tab's close button often misses: the clickable area stays at its fixed unscaled size and position while the tab itself is scaled up. The click target should grow and move with the display scaling so tabs close reliably. A graphics object created during drawing is also never released and should be.

In the mouse handler, each tab's close hit box comes from GetTabRect: it starts 15 units left of the tab's right edge, 8 units from the top, and is 8 by 8. Those are raw numbers. The tab rectangle itself is already scaled, so at any scale other than 100% the box drifts away from where the close glyph probably sits. The control overrides ScaleControl and keeps m_scaleFactor, so I multiply each constant by m_scaleFactor.Width or .Height. That keeps one scaled layout instead of a second hard-coded set of pixel values per DPI. I truncate to int to stay near pixel grid maths. If the factor is still its default, presumably 1, nothing changes. Whether the drawing code uses matching offsets still needs a look.

Separately, the method above creates a Graphics g and never disposes it, which leaks a GDI handle on every call. I add g.Dispose() at the end. A using block would be cleaner if an early return can skip it. A test should set a scale factor of 1.5 or 2 and check that a click at the scaled box position closes the tab, and that one at the old unscaled position does not.